The dialer test drives DialLocked directly. It never proves that a dialer hosted in the application server picks up contacts and dials them on its own. I want a test that boots the real server with the dialer application and an admin configuration, then checks that the dialer dials. The test settings helper can't express any of that today.

The test settings helper WriteSettings is private to the application server tests. It writes a settings file with a listen element on a free port, a bare self-closing `<domain id="test"/>`, and the caller's body. That gives no way to place domain objects such as an AdminAccess object with its dataFile setting inside the domain. The new dialer test needs both: to reuse the helper from another test class, and to give the hosted dialer an AdminAccess it can find through Domain["AdminAccess"].

I make the helper internal so the dialer test can call it. I add an optional domainObjects parameter, defaulting to empty, that goes between an opening and closing domain tag. With the default, the domain element still has no children, so existing callers probably keep producing an equivalent file and need no edits. That is worth a quick check. The domain objects must stay separate from body, because body lands after the domain element, at the applicationServer level. The dialer test should pin the whole path: the server loads, the engine dials an OUT1 contact within the wait, and the CRM gets the in-progress task.